The rates pages cannot be served yet. The business layer can only check whether a rate name is a valid channel package. It cannot do what the room-rates and product-rates screens need:

- list rates, with or without the inactive (deleted) ones
- fetch one rate name for editing, returning a blank one when the ID is not stored
- break a rate's link to another rate so it keeps its own values
- activate or deactivate a rate and report whether that worked

These operations are wanted so the rate management screens can list, open, unlink and retire rates.

Today this class only holds small checks such as IsValidChannelPackage, which combines the own-website flag with IsPackageInclusive. No method here lists the rows of SdlRateNames, and none edits them. Room rates and product rates live in the same table, separated by IsProductRate. A list query therefore has two filters and a sort order. It filters on that flag. It adds an IsActive filter only when deleted rates are hidden. It sorts by Name.

The two lists differ only in shape. The room list struct carries IsPackage and IsMonthRate. The product list struct does not. So I plan one private loader that reads the full room struct, and the product list maps each row down to ProductsRatesListItemStruct. I prefer that to two near-identical SQL strings. The loader passes the @IsActive parameter every time, even when the clause is left off. I still need to check that SdlCache.LoadList tolerates an unused parameter. For the linked-rule text, each row builds a LinkedRateRule from Linked_RuleID and asks for GetRuleDisplayString. That keeps the display logic in one place, but it probably costs a lookup per row. It is acceptable for rate lists of this size. A null Linked_RuleID should come back as 0 through SQLGetId, and the rule class must handle 0 gracefully; I should check that.

Loading a single rate name goes through SdhRateName.LoadAll() and falls back to a new SdhRateName. That way the editor always gets an object to bind to, even for a new rate. Unlinking is one UPDATE that sets Linked_RuleID to NULL. It reports success only when exactly one row changed, so an unknown ID gives false. Activation reuses the shared SdlCache.SetIsActive with the RateNames item type instead of hand-writing another UPDATE. The result goes into a ResponseStruct that carries the ID and a "The rate was not found." message on failure. I need System.Collections.Generic for the lists. The callers in the web layer will need wiring up separately.

Tests should pin down several cases:

- With pViewDeleted false, inactive rates are missing from both lists; with it true, they appear.
- Room and product rates never mix.
- Rows come back ordered by name.
- The product list keeps ID, name, description, active flag and linked rule fields.
- LoadRateName for an unknown ID returns a fresh object rather than null.
- UnLinkRate returns false for a missing ID and clears Linked_RuleID for an existing one.
- SetIsActive reports failure with the not-found message for a bad ID.